The chart control has several small faults. Keyboard shortcuts such as Ctrl+S never reach the host form's menu while the chart has focus. Adding data for any channel before channel 0 throws. A scatter channel whose X and Y lists differ in length silently stops that channel and every later one from plotting. Horizontal axis labels drift away from their grid lines, and the centre-axis ticks only line up when the cells are square. Drawing also leaves undisposed pens behind on every repaint. I want all of these fixed so the chart behaves correctly inside ordinary forms.

The keyboard problem is at the end of ProcessCmdKey. After the keys the chart handles itself, where it returns true, everything else falls through to a bare return false. That tells WinForms the key was not processed, but it skips the base implementation, which walks up the parent chain to the form and its MainMenuStrip. The fix is to return base.ProcessCmdKey(ref msg, keyData) as the fallback. Returning true unconditionally would be wrong, because it would swallow keys. A test should host the chart and a MenuStrip holding a Ctrl+S item on a form, send Ctrl+S to the chart, and check that the call returns true and the menu handler fired.

In the data-adding path, zoomSecond, _refreshIndex and _showPointCount all read _dicFData[0] whatever chn is passed. If a caller adds channel 1 first, the dictionary lookup throws KeyNotFoundException. Even once channel 0 exists, the window is computed from the wrong channel's length. Every use there should key on chn, because that is the buffer just appended to. The arithmetic stays the same, so 20480 samples at 10240 Hz still give 2000 ms, and the TimeScale branch still gives TimeScale/100 seconds of points plus one. A test can add two samples to channel 1 on a fresh chart and expect _showPointCount to be 2.

For scatter data, X and Y are appended independently, and CalculateHorData loops over _dicXData[i].Count while indexing _dicYData[i][j]. When Y is shorter, the indexer throws, and the surrounding catch swallows the error. That channel's points are never stored in _dicShowScatter, and the loop never reaches later channels either. I will bound the loop by the smaller of the two counts, so only complete pairs are plotted and no exception is raised. Silently dropping unpaired trailing values is reasonable here, because the other coordinate probably arrives on a later call. The comment in the add path that describes the throwing behaviour needs rewording to match.

The horizontal axis labels are placed with integer division of _rectDiagram.Width by the cell count, so a width that does not divide evenly puts every label after the first a little to the left. The error grows toward the right edge. The grid lines themselves come from _pointfsHorizontalZuobiao, so the simplest correct placement is that list's X for index i, minus half the measured string width. Then each label is centred under its line by construction, instead of recomputing a spacing that can disagree with it.

On the centre vertical axis, the small ticks step by _gridLittleWidth. That is the horizontal cell size, so on non-square cells the ticks slide off the horizontal grid lines. They should step by _gridLittleHeight.

DrawData allocates a new Pen for every scatter point, and another for every mark point, and never disposes any of them. That leaks GDI handles on each repaint. I will create one pen per channel inside a using block and reuse it across that channel's points, and wrap the mark-point pen in a using as well. Colours and sizes stay as they are.

Tests should cover the shortcut pass-through and a channel added before channel 0. If the pixel helpers allow it, they could also check that mismatched scatter lengths still plot the paired points and that a later channel still appears.